When the BlockNumber integer attribute is filled for block calls, the code explicitly casts the call object to IBlockNumberDataEOM before reading BlockNumber. That cast is redundant and fragile. The block number should be read straight from the call data in both places.

Both places that fill BlockNumberIntegerAttribute (one reading from callInfo.IdentData.Call, the other from callInfoData.Call) wrap the call in a cast to IBlockNumberDataEOM before reading BlockNumber.Value and narrowing it to ushort. Because no other file is being touched, the Call type probably already exposes BlockNumber directly, which makes the interface cast noise. Worse, an explicit cast to an interface compiles even when the type doesn't implement it and only fails at runtime. If I read the member straight off Call, the compiler checks that BlockNumber exists on the declared type. I'll still confirm that Call's BlockNumber resolves to the same member the interface did, so the value doesn't change.

I'm leaving everything else as it is: the ushort narrowing, the "BlockNumber" name, the Integer attribute type, the trailing true argument and the IsBlockNumberIntegerAttributeDefined flag. A test for either path should check that the filled attribute holds the call's block number.